In the single-person child carer credit forms, pressing Add while a child is still pending on screen always saves that child as a new row. If the pending child was opened with Edit and changed, the edit is stored as a duplicate row and the original stays unchanged. Add should save the pending child under its own order number, so an edited child updates its own row and a new child still gets the next free number. This applies to the 2014 and 2015 forms.

When boolChildUnsaved is set, btn_ChildAdd_Click resets objPTaxSinglePersonChildCredit with initialValue(), refills it with SetSinglePersonChildTaxCredit(), and then assigns OrderNo from GetMaxOrderNo(...) + 1 before calling SaveSinglePersonTaxCreditChild. That works for a child that Add opened. For a child opened by Edit, the object already holds the stored OrderNo, and the max-plus-one assignment replaces it. The edit is then written as a new row. The save path already used by Edit passes the object's existing OrderNo and writes over the row. Add should behave the same way.

The simplest fix is to read OrderNo into a local before initialValue() clears it, and then put that value back in place of the GetMaxOrderNo call. According to the new comment, Add already sets the next free order number when it opens a blank form, so a new child keeps that number. I should confirm this in the Add-opening branch, because if it does not set OrderNo, new children would be saved with a reset value. The same logic is duplicated in the other credits form, so I will change both, and I will update that form's Edit comment that contrasts it with Add. The test should run for both 2014 and 2015. It adds two children and saves them, then edits the first one with Edit, renames it, and presses Add. The test should then find exactly two rows, "Aoibhinn" and "Brian".